When NORLETEC XML is imported into a replicated photo or map form, the data for a form instance lands on the wrong form definition. The instance number in the XML is treated as off by one. Each instance should map to its own replicated form so that photos go where the XML says, including when extra photo pages are added.

In ToNORLETECExtraPhotoPagesHandler, NorletecXmlFormIdMap.GetFormInstance returns an instance number that counts from 1. That number is passed unchanged to FormDefinitionFactory.GetFormDefinition, which counts instances from 0, so every lookup asks for the next instance up. The IsReplicated and IsPhotoForm/IsMapForm checks then run against the wrong definition. The same mismatch occurs in the extra-photo-pages branch, where GetNextReplicatedFormInstance also yields a 1-based number. I subtract one at both call sites and keep formInstance 1-based. Anything else that uses formInstance, such as the PakEntryList bookkeeping, probably expects that convention. I add a comment noting the two numbering schemes so the offset isn't "fixed" back.

Edge cases: the last replicated instance previously asked the factory for one past the end. That probably returned null and made the handler bail out with false. Now it should resolve. A test should import XML naming the first instance and the last instance of a replicated photo form and assert that each resolves to its own definition. It should also cover the extra-pages path landing on the next unused instance.